The layer checks in the boss body's collision handler cast every LANVAREX.LayerNumber value to int before comparing it with the collider's layer. The casts add clutter without changing anything. The check should read plainly and behave exactly as it does today.

Right now, when the other collider is not null, the handler compares other.gameObject.layer against PCWeapoLayer, PCGEffectLayer, NPCBodyLayer and NPCGEffectLayer. It calls ShowBarrierEffect only on a match, and every other layer passes through silently. Each constant is wrapped in an (int) cast. The casts are only harmless noise if the LayerNumber members already compare directly with an int layer. That is probably how they are set up, but I still need to confirm it, because if LayerNumber is a plain enum the file stops compiling once the casts are gone. The same tidy-up belongs in BitBallBehavior's trigger checks and in the chapter comparisons in DongTakBehavior and DTankDieState, so the style stays consistent.

I am keeping the same four layers and the same null guard, so the behaviour should not change. I am not switching to name-based lookups or a layer mask, because that would widen a simple cleanup. A test should check three things. A collider on each of the four layers triggers the barrier effect. A collider on any other layer, such as PCBodyLayer, does not. A null collider does nothing.